The rounding-rule names used across the PDV value prompts overlap and mislead. Several names seem to describe the same behaviour, and "no rounding" actually means cutting off digits. The rules should be reduced to a small set of names that state plainly how a value is rounded. Every caller, including the default value-prompt overloads, should keep its current behaviour under those names.

Two convenience overloads of PedeValor pass RoundingRule.RoundUp to longer overloads. One is the zero-decimal NumberType.Void variant that allows Esc. The other is the two-decimal NumberType.Number variant. Elsewhere, call sites use NoRounding, Truncated, Arithmetic and Bankers for behaviours that overlap, for example NoRounding and Truncated. Once the enum is reduced to AwayFromZero, Truncate and ToEven, every old member name stops compiling. So these call sites have to move, and this file's part is to map RoundUp to AwayFromZero.

I am keeping the overloads as they are and renaming the argument, rather than adding compatibility aliases on the enum. Aliases would keep the confusing names alive. Before mapping RoundUp to AwayFromZero I still need to confirm that RoundUp was a half-away-from-zero rule and not a ceiling. If it was a ceiling, these prompts would change behaviour quietly. The comment on the two-decimal overload still says "rounding up" and should probably be reworded to match. A test should call both overloads with a value that has more decimals than allowed and fix the result, including a midpoint case, so the mapping is proven rather than assumed.